Connecting fails or behaves oddly when the server name, database name, user ID or password contains a semicolon, because the value is joined into the connection string as given. Any such value should be passed through intact, so that users can connect regardless of special characters.

Right now the connection string is put together with string.Format: SERVER and DATABASE first, then either INTEGRATED SECURITY=SSPI or User Id and Password, each value dropped in raw. A semicolon, or possibly a quote or equals sign, inside a value splits it into another key/value pair. A password like "ab;cd" then leaves a fragment "cd" with no equals sign, which the connection-string parser rejects, and a stray key may be parsed. Escaping by hand inside the format calls would mean copying the quoting rules of the connection-string parser. SqlConnectionStringBuilder already does that quoting, so I set DataSource, InitialCatalog, IntegratedSecurity, UserID and Password on it and assign its ConnectionString to vCon.

The trusted and untrusted branches keep their meaning. The key names in the emitted string change, and integrated security is written as True instead of SSPI, but they map to the same settings. A test should build the string with a password containing a semicolon and check that parsing it back returns the exact password, and that the trusted path still sets integrated security.